Tests that delete or edit documents through the example currently each set up the object, call Delete or Save, and catch the refusal inline. We want shared test helpers that report the error number of a refused delete and perform a callback-driven edit, keeping tests short and consistent.

The shared test module Db already wraps connection calls such as Scalar and builds field pairs through Db.Pairs, but nothing wraps document operations. Tests exercising delete refusals or edits through Example.Program.Save probably repeat InitObject(type, "", "ID=" & id) and the try/catch each time. I'll add a separate Documents module rather than growing Db, since these act on objects through connect.Parent, not raw SQL. DeleteError asserts Delete returns true and returns 0; if the delete raises, it returns Err().Number instead of the exception, because callers compare against specific error numbers. One edge: if the assert itself fails, it raises an exception that the catch would swallow, so the return value would be Err().Number rather than a failed test; I should check whether that number is distinguishable. Edit passes False and the callback to Save, returning its result, with values paired by Db.Pairs. Tests should pin a refused delete returning the expected nonzero number and an allowed one returning 0.